Three of the backing fields in ShapePropsStream have single-letter names (_a, _b, _c) that say nothing about what they hold, even though each one sits behind a clearly named public property: frtHeader, wObjContext and dwChecksum. Anyone reading Read, Write or Size has to jump back to the property definitions to work out which field is the header and which is the checksum. That slows down review and makes mistakes in field order easy to miss. These fields should have names that match their properties. The class's public surface and its binary behaviour must not change.

Today ShapePropsStream keeps the FrtHeader in _a, the ushort context in _b and the uint checksum in _c. The public properties frtHeader, wObjContext and dwChecksum just get and set those fields. Read builds a new FrtHeader into _a and reads into it, reads a ushort into _b, skips two reserved bytes, reads a uint into _c, and then reads the length prefix and text. Write mirrors this. It writes _a only when it is non-null, then _b, a zero short, _c, _d and _e. Size adds _a.Size to the fixed widths and _e.Length. The logic is fine. The trouble is that a reader has to keep the letter-to-meaning mapping in their head, and in a record layout that is where ordering bugs hide.

I plan to name each field after the property it backs: _frtHeader, _wObjContext, _dwChecksum. I could instead drop the fields and turn the properties into auto-properties. But Read assigns the fields directly and Size dereferences the header field, so a plain rename is the smallest change that keeps every access path the same. I'm leaving _d and _e alone for now. They already carry explanatory comments about the length prefix needing to match the text buffer, and keeping this change to the three opaque ones keeps it easy to review.

Behaviour has to stay exactly the same. The read and write order stays the same. The reserved two bytes are still skipped on read and written as zero. Write still skips the header when it is null, and Size still throws when the header or text is null, as its comment says. No public name changes, so callers are unaffected. Anything that reaches private fields by name through reflection or field-based serialization would break, though, so that probably still needs a quick search. Every use of the three fields has to be updated together: the properties, Read, Write and Size. A missed one simply won't compile, which makes the rename low-risk.

A test should pin the byte layout. Read a known buffer and check that frtHeader, wObjContext and dwChecksum hold the expected values. Then write the object back and confirm the bytes match the input, with zero in the reserved slot. Size should equal the number of bytes Write produced.